The QQ image share upload is supposed to send a "version: 1.0" header, but the server never receives it. The video share upload has the same problem. Both uploads should arrive with that header while still being sent as proper multipart/form-data.

Today the coroutine builds a WWWForm, writes Content-Type and version into form.headers, then calls new WWW(requestUrl, form). Each read of form.headers hands out a fresh copy, already naming multipart/form-data with the form's boundary. So both assignments land in dictionaries that are thrown away, and the version header never reaches the request. The Content-Type line only seems to work because the copy already carries the right value.

Passing the form object itself gives me no way to add headers. So I read form.headers once into a local dictionary, set version on that copy, and call the WWW constructor that takes the URL, form.data and that dictionary. Reading form.headers only once also keeps the boundary in the Content-Type matched to the body in form.data. The leftover Content-Type assignment still writes to a throwaway copy, so it does no harm. The video upload in UIManagerController needs the same treatment. A test should check that the outgoing request carries "version: 1.0" and a multipart/form-data Content-Type whose boundary matches the body.